The constructor caches in DecoratorFactory are shared static state that many threads reach at once. They are plain dictionaries, so concurrent lookups and inserts can corrupt them or throw under load. Decorator creation should keep working when called from several threads at the same time.

DecoratorFactory keeps two static caches, ServiceConstructorCache and EntityConstructorCache, each declared as IDictionary<Type, ConstructorInfo> and built as a plain Dictionary. Each has a lock object beside it, ServiceConstructorLock and EntityConstructorLock. How consistently those locks guard every read and write still needs a look. A Dictionary is not safe for a read that overlaps a write, so any unlocked TryGetValue running during an insert can fail or return garbage. The Behaviours cache next to them is already a ConcurrentDictionary, so the file has a precedent.

The smallest fix is to build both caches as ConcurrentDictionary and keep the IDictionary field type, so existing call sites compile unchanged. ConcurrentDictionary implements IDictionary, and its members stay thread-safe even when called through that interface. I leave the lock objects in place for now, since removing them means rewriting the lookup paths. Two threads may still both compute a constructor for the same type. That is harmless because reflection returns an equivalent ConstructorInfo, but an Add through IDictionary throws on a duplicate key, so the insert paths need checking. A test should create decorators for the same and different types from many threads in parallel and assert that no exception is thrown and each result is correct.